The point-type icons in the map list's image list come from an inconsistent mix of icon names: 16x16 variants, a point-color delete icon and an element-point icon. Other screens show the same coordinate types with different images. The map list should use the same icons as the rest of the app for each coordinate type and for delete, so the list matches everywhere else.

AddImageList loads seven icons. Delete uses Delete_PointColor, control points use ControlPoint_16x16, stakeout points use StakeoutPoint_16x16, undefined points use UDFPoint_16x16, benchmarks use FP_16x16, PI uses PI, and element points use ElementPoint. The coordinate-detail screens are moving to one set of names: CoordBase, CoordBM, CoordPrime, CoordObserve, CoordSO, CoordCalc and CoordUndefined. This list should draw from that same set and stop using its own size-specific variants. So I map Delete, CoordBase, CoordSO, CoordUndefined and CoordBM one-to-one onto the existing slots, and element points get CoordPrime, as SetListView_Road does. PI stays as it is.

The order of the Add calls has to stay exactly the same, because the comment says MapListTool.ConvertImageIndex relies on those indexes. I only swap the icon each variable loads. Every image takes the size of the delete icon, so if Delete differs in size from Delete_PointColor, all rows rescale. I should look at that on the device. I also need to confirm every new IconType member exists. A test, or at least a manual check, should confirm each point type still shows the icon at its expected index.